The pipe puzzle sometimes refuses to count as solved even when every tile is turned the right way. This happens for a tile whose target is 0 degrees but whose rotation lands just under a full turn. Such a tile never gets its finished sprite, and the reward never appears. A tile resting at a full turn should count as 0, and the tests should cover that case.

Right now Hydraulik checks each tile the same way. It rounds the z component of the RectTransform's rotation.eulerAngles and compares the result directly with stopnie[i]. The existing comment says stopnie must use the 0 to 359 range Unity reports. But a rotation that accumulates to something like 359.9999 rounds up to 360, which never equals 0. Then zap stays false and the "nie dziala dziala!" message logs. Even if the puzzle were otherwise accepted, the TBlock sprite swap uses the same comparison, so it would miss too. I'll take the rounded value mod 360 in the check and in all four per-tag sprite branches, and update the comment. I prefer this to widening the stopnie values or comparing with a tolerance. It keeps the integer-degree contract and changes only the one wraparound value. Values that round to 0 through 359 are unchanged.

The test should extend RurySieObracajaAUlozoneDajaNagrode with a third tile tagged TBlock. That tile is rotated to 359.9999 degrees with a target of 0. The test should assert that the reward still activates and that this tile receives s[3], alongside the existing IBlock and LBlock expectations.